Remove redundant casts in the Visual Studio integration code. Values are cast to types they already are, or that convert implicitly, such as the package when creating a wizard instance. These casts clutter the code, trigger analyzer warnings, and hide the real types involved.

In ProjectWizardHelper, the wizard is created by casting `pkg` to `Package` before calling `CreateInstance` with the class id, the IDTWizard interface id and the IDTWizard type. `pkg` is already used directly for `GetService<SVsShell, IVsShell>()` a line later. So its declared type is probably already `Package` or a subclass that exposes `CreateInstance`, which would make the cast a no-op. I drop it and keep the outer `(IDTWizard)` cast, because `CreateInstance` returns a plain object. Before relying on this, I still need to confirm that `pkg`'s declared type resolves `CreateInstance` to the same member. A hiding `new` method would change which one gets called.

The same cleanup applies elsewhere, for example the casts to LanguageService and Source in the DropdownCodeWindowManager base call. Behaviour should stay identical. A build with no new errors, plus opening a wizard once, should confirm that the wizard still instantiates.